In OutOfShotsViewController, the handler for the actual-size-init event is named after GameInterfaceViewController, probably left over from copied code. This is misleading when reading or searching. The handler should carry this controller's own name, with no change in behaviour.

OutOfShotsViewController subscribes to OnActualSizeInit with a private method called GameInterfaceViewController_OnActualSizeInit. Its body calls InitTargetCounters and ResetAndUpdateAnchors. The other handler in the class, OutOfShotsViewController_OnWindowWasShown, already uses this class's prefix, so the odd name stands out. The name points at another controller, which can send someone to the wrong class when tracing anchor or counter setup. A search for that name will also turn up this class alongside the other controller.

The fix is a plain rename to OutOfShotsViewController_OnActualSizeInit, applied to both the declaration and the subscription so they still match. The method is private, so no caller outside this class can depend on the old name, and no other file needs to change. Behaviour stays the same, because the same handler is attached to the same event and the body is untouched. A check only needs to confirm that the project compiles and that the out-of-shots panel still initialises its counters and anchors.